The code base has a scattering of casts that do nothing, such as casting a payload row to object before collecting it, or casting a bare null to a nullable type where the compiler already infers it. They clutter the code and trip the redundant-cast diagnostics. I want them gone from the signage manager's flow handling and elsewhere. The saved flows and the dirty checks must behave exactly as they do today.

In SignageManagerViewModel, FlowSignature serialises FlowSlides after casting each row's ToPayload() result to object, and the save path builds items the same way before sending new { items } to UpdateSignagePlaylistAsync. The replace-by-id loop also casts null to string? in the innermost branch of a nested conditional. That cast is pure noise. The other branch is sp.Id or sf.Id, so the conditional already has a string type and a plain null fits it. The comparison with id is unchanged.

The object casts need more care. System.Text.Json writes a List<object> element using its runtime type, but it writes a List<T> element using the declared T. Dropping the cast keeps the JSON identical only if ToPayload's declared return type already shows every member that gets serialised today. I'll check its signature. If it returns a concrete or anonymous type, or already returns object, nothing changes. If it returns a base type whose subtypes add members, the signature and the request body would silently lose fields. This matters twice over, because the dirty check compares a signature taken before the save against later ones. A test should pin this down: serialise a few FlowSlides with both forms and assert equal strings, and check that the playlist update body still carries every item field. The same sweep probably covers the matching casts in the other files, such as the null tuple in MrzParser and the null arguments passed to the FloorplanEditorViewModel constructor. Those need a build to confirm that overload resolution still picks the same constructor.